The wing system sends compound, upgrade-level, upgrade-grid, wear and huixiang-activation requests, but nothing applies the server's replies to local wing data. So the wing panel never reflects a newly compounded wing, a level or star change, a wing being worn, or an activated huixiang group. Replies should update the data and refresh the view.

The data manager keeps wings in wingItemDatas, keyed by id, and activated huixiang groups in jihuoHuixiangIds. GetWingItemById returns a wing if it is present. Reply handlers need to change a wing by id, but a freshly compounded wing may not have an entry yet. Repeating "look up, and if null build a HKWingItemData and store it" in every handler would copy the same logic four times. So I'm adding GetOrAddWingItem, which builds new HKWingItemData(_wingId, 0) and stores it when the wing is missing. I'm also adding SetHuixiangJihuo so the handlers don't reach into the set directly.

Edge cases: a repeated reply for an existing wing must return the same object and not replace it. Adding a group id that is already in jihuoHuixiangIds should be harmless, assuming it is a set; that needs a look. The reply field order is a guess in places. Tests should check that a missing id creates exactly one entry and that an existing one is reused.